The client's card-targeting code stops building wherever it hands a team value to the shared protocol types. Slot teams and the account's own team are carried as the client's room-team enum, while `PlayCardData` and the time-check requests expect the protocol's play-team enum. C# will not convert between two enum types on its own. We need the trigger-choice popup, drag/equip slots, graveyard popup and socket manager to build again. Every request must still carry the same team a player picked, and turn-start checks must still recognise the local player's turn.

In `PanelPopupTriggerChoice`, every place that records a chosen target builds a `PlayCardData` from a team value and a card number or buff id. Sometimes the team comes from a slot via `GetSlotTeam`. Sometimes it comes from `AccountManager.Instance.UserTeam`, for the fallback entry at key 0 and for the debuff target in the rival row. The socket manager compares `message.Team` from server messages against `UserTeam` to decide whether `PlayMain`, `PlayAttack`, `PlayDefend` and the other states belong to this client. From those comparisons, `UserTeam` is probably a `CommonDefine.RoomTeamType`, and the message and request `Team` fields are `AlphaCommon.ePlayTeamType`.

The cause is a type mismatch. There is no implicit conversion between two distinct enum types, so each constructor call and each equality test mixing them is a compile error. The problem is the same at every call site, so the fix has to cover every call site, not one module.

Other fixes are possible. I could add a `PlayCardData` constructor overload that takes `RoomTeamType`, but `PlayCardData` lives in the shared `AlphaCommon` namespace. Pulling a client-only `CommonDefine` type into it would couple the shared contract to one consumer. I could instead change `GetSlotTeam` and `UserTeam` to return `ePlayTeamType`. But `UserTeam` feeds a lot of client logic that compares against `RoomTeamType` and `CommonDefine.targetTeam`, so that ripples much further. An explicit cast at each boundary keeps both enums where they are and marks the protocol edge clearly. So: cast to `ePlayTeamType` when building `PlayCardData` or filling `req.Team`, and cast `message.Team` to `RoomTeamType` when comparing with `UserTeam`. A small conversion helper would centralise this, and I may still want one later. For now, inline casts match how the code already talks to the protocol.

An enum cast only reinterprets the underlying integer. It is correct only if the two enums give the same numeric value to the same team, and I still need to look at both definitions to confirm that. If one starts at a different value or has an extra member such as a "none" entry in a different position, every request would silently name the wrong team. Nothing would fail loudly. I also keep behaviour unchanged where it is deliberate. The rival-row debuff target is still tagged with the user's own team, as the comment there says. Key 0 still gets `UserTeam` with card 0 when no slot qualifies. The `ContainsKey` guards stay as they are.

The same mismatch shows up outside this popup. `DragCardDropSlot` builds a `PlayCardData` from `GetSlotTeam`. `DragCardIEquipSlot` passes `component.GetSlotTeam` into focus and equip requests. `PanelPopupCardGrave` pairs `UserTeam` with the first selected card. `TWebSocketClientManager` fills `TimeCheckStart`/`TimeCheckEnd` requests, calls `SetRoom`, and runs the turn-start comparisons. All of these need the same treatment. Other files may also mix the two types and will have to be found by building.

A test should take each `RoomTeamType` member, build a `PlayCardData` through the same cast, and assert that the resulting `ePlayTeamType` is the intended team, not just the same number. The reverse holds for the message comparison: a start message carrying the local player's protocol team must move `InGameManager` into the matching state, and one carrying the opponent's team must not. A check that both enums have matching member counts and values would catch the silent-misalignment case early.